When a tender is updated, a matched row in the rebuilt grid loses whatever it held in columns 15 and 16 if the import leaves those cells empty. Users then have to re-enter values they had already filled in. Empty cells should keep the earlier values, and cells the import filled should keep the imported values.

In ZT_LSLQUpdateTender, after a row k in the new grid is matched to row ARow of the old grid AGrid, the code copies a fixed set of values across. These are the tag on column 3 (taken from AGrid column 1) and the text of columns 38 and 40. Column 23 and the reference on column 15 are copied only through the "引用单价" branch, and only when SearchRowIDExist confirms the referenced rows. Nothing carries over the plain text of columns 15 and 16, so a blank import leaves them blank.

I'll add a fallback that fills each of those two cells from AGrid only when the new cell's text is exactly "". Overwriting them outright would throw away fresh imported data. A cell holding only spaces counts as filled and keeps its value. I'll put the fallback before the reference branch so that branch still gets the final say where it applies. The same gap exists in the sibling UpdateTender classes, so they need the same two lines. A test should check that a blank cell picks up the old value and a non-blank imported value stays as it is.